The check for whether a player is in any goalie state keeps its own hand-written list of goalie states, apart from the narrower ready and saving checks. The lists can drift apart when goalie states are added or changed. It should always agree with those checks.

Right now isGoalieState compares _state against nine values one by one: GOALIE_READY, the two shuffle states, and the six save states from GOALIE_SAVE_5H to GOALIE_SAVE_LR. The class already has isGoalieSaving, and it probably tests the same save states. If a new save animation goes into isGoalieSaving but not here, isGoalieState quietly returns false for it. I want isGoalieState to be the union of a ready check and a saving check, so each state is listed in one place. I prefer that to keeping a third list in step by hand.

I still need to confirm that isGoalieReady exists in this class and covers READY plus both shuffle states. I also need to confirm that isGoalieSaving covers exactly the six save states. If either one includes more or fewer states, callers of isGoalieState will behave differently. A test should pin down that every one of the nine states still returns true and that a non-goalie state returns false.